When a VM server machine is itself registered as a server definition (a host), asking the web connector for it under the host systems route (category/group/host) does not work. Requesting such a host system should return OK and include the machine. The other VM servers should be left out of that list.

Right now SearchVMServers takes every machine where IsVMServer() is true and passes the list to EnumerateHostDetail. It returns every entry, including those with no ServerDefinition. Host systems read their host's profiles, so an entry without a server definition has nothing to resolve against and probably breaks the host systems read. I plan to filter the result down to entries whose ServerDefinition is not null, so that only VM servers that are actually hosts come back. I would rather filter this one search than change EnumerateHostDetail, because other callers probably expect to get every machine. Separately, a server definition created without a stored password leaves a null value, and Decode fails on null. I will make Decode return null for null input, so that "no stored password" means none.

The test takes the "esx-" machine and looks up the owner group of the existing "master" definition that sits on the "vm-" machine. It then creates a definition named "esx" in that group, pointing at the esx machine, with no password. Finally it requests hostsystems/cat-name/grp/esx. It should pin down an OK status and a body that contains the esx machine name.